The base component that many behaviours extend, and the helper component that forwards Unity enable, disable, update and trigger calls to them, have opaque names (T151, T78). That makes the code hard to read and maintain. They should have descriptive names that every subclass uses consistently.

T73 derives from T151 and overrides InitEvents. There it fetches a T78 from its own game object, adds one if it is missing, and subscribes HandleEnable, HandleDisable and an update handler to the OnEnableExecuted, OnDisableExecuted and update events. The comment above those hooks names T78 directly. Nothing about what these types do is wrong. The names simply say nothing, so a reader has to open both classes to see that one is the base controller and the other is the lifecycle listener. I'm renaming them to EventsController and EventsControllerListener. The event member names stay as they are, so the subscriptions in T73 and the other classes keep compiling unchanged.

A rename does nothing on its own, so every subclass has to change in the same pass. That covers T41, T44, T35, T40, T46, T143, T112, T132, T13, T139, DrawerAttr and TryAgainButtonAttr. T31 also moves to PlayerHitReceiver. Comments that mention the old names, like the one in T73, need updating as well. Scenes or prefabs that already hold a serialized listener component probably need checking, because Unity ties scripts to their files and a rename could break that reference. No behaviour changes. The thing to verify is a clean compile, and then that the enable, disable, update and trigger handlers still fire.